Clicking restore in the cloud revision window crashes when no revision row is focused, for example when the grid is empty. Instead, confirming restore with nothing selected should simply do nothing. The window should stay open, and no revision should be returned to the caller.

Right now, after the user answers Yes in the DXMessageBox, the handler casts view.FocusedRow straight to RevItem and reads RevisionDescription. An existing comment already admits the code assumes a row is focused and that the button never checks for an empty grid. When FocusedRow is null, reading the member of the cast result throws a NullReferenceException, so an empty grid takes the whole dialog down. A non-null row of some other type would throw an invalid cast instead.

I'll switch to an `as` cast, return early when the result is null, and replace the stale comment. Because the early return comes before anything is assigned, Revision keeps its earlier value and DialogResult is never set to true, so the caller gets no restore. I could disable the button when the grid is empty, but that depends on binding state I'd have to track. A guard at the point of use covers every case. A test should cover confirming with an empty grid: no exception, DialogResult not true, Revision unchanged. With a focused row, Revision should be set and DialogResult should be true.